Every handler for the survey line's current-flow-info change event names its parameters arg1 and arg2. The names say nothing about what the values are: the first is the sending survey line and the second is the new flow info. The in-code comments also refer to "arg2". I want readable, consistent parameter names across all these handlers, with no change in behaviour, so the data flow is easier to follow.

In this sampling-data form, SurveyLine_OnCurIflowInfoChange returns early when the flow info is null or the sender is not an FSurveyLine. It builds depthList from the line's CurIflowInfo and the work frequency. It then calls ClearData and SetDisplayData through Invoke when a handle exists, and calls SetDisplayData directly when it does not. The comment explains that depths come from the line while cell values come from the second parameter, and it names that parameter "arg2". Renaming to sender and flowInfo makes that distinction read naturally, so the comment needs to follow the rename.

This is a pure rename. Signature, control flow, and the Invoke/direct split stay exactly as they are. The same rename applies to the other forms that handle this event, to keep the convention uniform. That includes updating XML param docs where they exist.

In one handler the pattern variable is already called `sender`. That would collide with the renamed parameter, so it has to become something like `line`. Another handler has a lambda parameter named sender inside the Invoke. That is probably a compile error once the outer parameter is also named sender, and it still needs a look.

No behavioural test is needed. A clean build is the check, plus a quick run to confirm the grids still fill when the event fires.